The watch shelf's full-list, search and filter pages in the desktop client lag behind the listen shelf and what the view models can already do. The recent-watch list has no way to clear history or delete a single entry. The added list cannot be sorted oldest or newest first. Search errors are never shown. The filter page offers only top-level styles, a flat list of names and years, with no keyword search and no way to load more results. Bring the watch pages up to the same level so users can manage history and browse filters fully.

Today ItemsPage builds every list page the same way: an error line, a WrapPanel of cards from Grid, and an optional "加载更多" button. It takes no page-level actions and no per-card hook. K.Page is called with only the title, Back and body. Grid creates each card with ItemCard(item, false) and adds it directly, so there is nowhere to attach a context menu. ShowList passes the same arguments for every WatchSection, and ShowSearch hard-codes the error getter to () => null. Because of that, a failed search shows nothing.

The need is uniform across the listen and watch shelves. The listen shelf is getting the same treatment, so I want the watch shelf to mirror it closely. I will extend ItemsPage with two optional parameters: a Func<Control[]> for header actions and an Action<Control, WatchItem> menu callback that Grid applies to each card. Making them optional with null defaults keeps ShowSearch and any other callers compiling unchanged. The actions are a Func, not an array, because Build reruns on every PropertyChanged, and the selected state of the sort buttons depends on vm.Asc at that moment. When no actions are given I pass an empty array to K.Page. K.Page probably takes trailing params controls, and the filter page will pass a TextBox that way, but I should confirm its signature.

In ShowList I switch on the section. Recent gets a "清空" action calling vm.ClearRecentAsync, and each card gets a context menu with "删除记录" via K.WithLocContextMenu that calls vm.DeleteRecentAsync(item). Added gets "最新在前"/"最早在前" through vm.SetAsc, with the highlighted button following vm.Asc. Other sections get nothing. On the listen side Asc is a settable property, but the watch view model exposes SetAsc. I still need to check that SetAsc reloads and that ClearRecentAsync and DeleteRecentAsync surface failures through ActionError, which the page already shows. ShowSearch just switches to vm.ErrorMessage.

The filter page needs three rows instead of one. For Style: roots in the first row, StyleChildren with SelectSubType in the second. For Artist: "全部" plus Categories via SelectCategory, then Regions via SelectCountry, then Names in the third row. For year: "全部"/"合集" via SelectCollection(null/1), then Years. Unlike listen, the watch view model has no VisibleNames/ShowMorePeople, so I show all Names and add no "更多" button. I also add the error line, a load-more button that calls LoadMoreIfNeeded(vm.Results.Count - 1), and a keyword TextBox in the header that sets vm.Keyword and calls SubmitKeyword on Enter. Because Build recreates the TextBox on each property change, its Text comes from vm.Keyword so typed text is not lost once submitted. Unsubmitted text will still be lost if another property changes mid-typing, and I accept that for now.

Edge cases: Results.Count - 1 is -1 on an empty list, but HasMore should be false there; I should check that LoadMoreIfNeeded tolerates it. Empty StyleChildren or Regions leave an empty WrapPanel with a bottom margin, which is harmless. The Key type needs the Avalonia.Input using. I should check that it is already imported.

Tests should pin down four things. Recent shows clear and per-card delete, and Added shows two sort buttons with exactly one selected. A search error appears on the page. Filter selections call the matching view-model methods. Enter in the keyword box submits the trimmed text.